The decoder and device classes have several typos and leftovers that make the code harder to read and maintain. The public filter-setup method is spelled `CreteFilters` instead of `CreateFilters`. Log calls build a throwaway variable only to interpolate it back into itself. Catch variables have odd double-underscore names. The sample-decoding loop hides its byte layout behind a bare `2` and a tail-size constant that only equals 1 by chance. The code should read cleanly and spell names correctly, and decoding, filtering and logging must behave exactly as they do now.

Right now the constructor logs "Creating array of filters...", "Creating filters..." and "Filters created". Each message goes through a local `m` built from an interpolated string with no placeholders, and that local is then passed on as `$"{m}"`. The same pattern shows up in the two "YOU SHOULD NOT BE HERE" trace calls. Every catch block names its exception `__ex`. The inner catch in the constructor copies it into `x` and its message into `m` before it calls `ErrorException`. Each of these is a double hop that adds nothing, so I'll pass the literal or the existing variable straight to the logger. The messages, log levels and `IsErrorEnabled` guards stay as they are.

The public method `CreteFilters` is misspelled. Its error message repeats the typo as 'Void CreteFilters(Double)'. I'll rename it to `CreateFilters` and fix the text in that message too, so the logs match the real method name. Since it's public, every caller in the solution has to move to the new name. I'll search for other references outside this class, and any outside consumers will probably need a note that the name changed. I'm renaming it outright rather than keeping a forwarding alias, because the misspelling gives no reason to keep two names.

In the timestamp routine there is a local called `_deltaTime`. The underscore prefix makes it look like a field, which is misleading next to the real fields `_t1` and `_t2`. I'll rename it to `deltaTime` and update both uses: the per-sample time division and the `calcDiffTime` multiplication. The arithmetic feeding `deviation_perc` doesn't change.

The sample extraction is the part that needs the most care. `dataPosition` is `_numberOfChannels * 2`, and each channel's offset adds `ch * 2`. Both 2s are the bytes per sample, as the comment above the loop says. The second byte index is then computed as `s_id + FRAME_TAIL_SIZE`, and a comment admits this only works because that constant happens to be 1. That ties the sample layout to the frame tail for no real reason: if the tail size ever changed, the decoder would quietly read the wrong bytes. I'll name the bytes-per-sample value as a sample-size constant and use it in both places, and write the second byte as simply `s_id + 1`, the byte right after the first. I need to make sure that constant exists with the value 2, or add it next to `FRAME_HEAD_SIZE`. I'll also check the header comment about 2 bytes per channel still reads correctly.

The same tidy-up belongs in the device class, which uses the same logging and naming patterns. `Empty + msg` concatenations get the same simplification. The fields `_thredUID` and `_firtByteArrived` get correct spellings, and every reference to them has to be updated. The `msg` initialised to `Empty` in the sync command can become an unassigned `string`, provided every branch assigns it before use. The `(byte)` cast on `numberOfSamplesForFrame` is only redundant if that parameter is already a byte, so I'll confirm its type first.

For tests, the key one feeds a hand-built frame with known head bytes and two channels of interleaved samples through the decoder. It should check that each channel's composed shorts match what the previous indexing produced, which guards the layout change. A second test should call `CreateFilters` with a cutoff and a sampling frequency and confirm one filter per channel. The rest is renaming and log plumbing, and a clean build with all callers updated covers it.